The CSV import layout screen, opened from the 038 settings screen, has no automated coverage of its actual screen path. The existing tests exercise the import definitions directly, but nothing checks that taking a field out of the used list and pressing save really rewrites the user definition file. Regressions here would be invisible until a user finds that their layout change did not stick. I want a test that drives the real form end to end, with its confirmation dialogs, and verifies the saved user definition afterwards.

The form under test is FrmV7MapSetCSVIn, built from the share info and an input kind such as "ITM". On load it reads a title definition from DISP_mapV7SetCSV.xml in the chain XML directory and fills TreeView1 with the currently used fields. btnToR moves the selected field out of the used list, and the ToolBar2 button tagged "REC" saves. Saving probably asks for confirmation and then reports completion through message boxes, which is why a plain unit test stalls: the modal dialogs block until someone answers them.

I don't want to refactor the form to inject a dialog service just for a test, since that touches production code and the aim is to cover the path as users take it. Instead I'll add a small disposable helper inside the test class. It runs a WinForms Timer at a 100 ms interval. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm" and clicks the first button that means yes or OK, checking DialogResult as well as the "OK", "Yes" and "はい" texts so it copes with localized captions. It records each dialog title it answers, which lets the test count how many dialogs came up. Because the timer runs on the UI thread's message loop, it fires while the modal dialog pumps messages. One thing still to check is that message boxes on this runtime really show up in OpenForms under that type name. If they don't, the save will hang rather than fail.

The test sets up a fresh directory through the existing NewDir and ImportEnv helpers and writes a minimal DISP_mapV7SetCSV.xml holding only a title, because the form needs it to open. It first asserts that the used tree lists 商品コード, 数量, 納品日 and 品名 in that order. That pins down what ImportEnv provides, and a fixture change would show up here first. It then selects the third node, 納品日, and moves it out. ToolBar has no public way to simulate a click, so I invoke the protected OnButtonClick through reflection with a ToolBarButtonClickEventArgs for the REC button. After DoEvents I expect exactly two answered dialogs, presumably a confirmation and a completion notice. If the count is wrong, the save either was not reached or raised an unexpected error box.

After closing the form, I read IN_ITM_USR.xml back with clsInputXml. The CSV info length should drop to 3. The row at index 4 should be 納品日 with getUserUsed equal to 0, and the row at index 3 should be 品名 with getUserUsed equal to 1. So the removed field is kept at the end but marked unused, and the remaining fields move up. The test fixes that ordering and flag behaviour as the intended result of the save.

Nothing else should need to change unless the screen does not behave this way today. In that case, the form's save logic is where I would look next. The test has to run on an STA thread for WinForms, which I'll confirm matches how the other UI-touching tests in this class run.